When a zip archive is imported, the import loop skips only entries whose path contains "..". An entry with a rooted name, such as one starting with a drive letter or a separator, is still written outside Settings.Dir. Such entries should be skipped, so the import only ever writes files inside Settings.Dir.

Today the loop drops folder entries and entries whose FullName contains "..". It then builds the destination with Path.Combine(Settings.Dir, …). When the second argument is rooted, Path.Combine discards Settings.Dir and returns the entry's own path. So a name like "C:/x" or "/x", after '/' becomes the separator, is extracted wherever it points, and ExtractToFile overwrites whatever is there. I could add a Path.IsPathRooted check, but forms like drive-relative "C:foo" make that fragile. I would rather check the result: resolve dest with Path.GetFullPath and keep the entry only if it starts with the full Settings.Dir path plus a separator. Settings.Dir is trimmed of any trailing separator before one is appended, so a sibling folder that merely shares the prefix does not match. The ".." test stays as a cheap early filter.

The comparison is ordinal. Both sides go through GetFullPath from the same base, so case should probably agree, but that is worth a second look on Windows. Tests should cover a normal nested entry that still extracts, an absolute entry and a separator-rooted entry that are both skipped, and a case where Settings.Dir with and without a trailing separator behaves the same.